The parameter of `AccelerateUI.Init` is called `m_params`. That `m_` prefix suggests a member field, so anyone reading the method can mistake the passed-in `GameData.Config` for class state. Rename the parameter to something that plainly reads as a local argument, with no change in behaviour.

`Init` takes a `GameData.Config` and reads three things from it. It reads `egg_mature_day_times` and `egg_mature_used_times` to get the remaining ad accelerations. When that count is zero it greys out `accelerateVideoBtn`, and it shows the count in `accelerateVideoTimeText`. It also reads `is_layed`, compares it with the `islayed` field, stores it and cancels any pending `StartRefreshLayTime` invoke. The parameter name `m_params` follows the member-field convention, and it sits right next to real fields like `islayed`. That makes it easy to misread which values are per-call input and which are stored state. Renaming it to `config` matches the type and removes the confusion.

This is a pure rename inside the method body, so every use of `m_params` in `Init` has to change together, including the uses past the visible part of the method. Callers are untouched because C# binds positional arguments regardless of the parameter's name. I still need to check whether any caller uses a named argument `m_params:`. A test only needs to confirm that the grey-button logic and the `is_layed` handling behave exactly as before.